The command handling in the feeder ("Adagolo") device class decides what to do with each queued database command by comparing its code against bare numbers such as 0x0C, 0x22, 0x44 or 100018. Some are explained only by short Hungarian comments and some not at all. This makes the dispatch hard to read and easy to break when codes are added or changed, and it duplicates knowledge that already lives in the shared command definitions. The comparisons should refer to the named command codes instead. Device behaviour must stay exactly the same.

Two places in this class branch on `parancs.Kod`. The first is the pre-scan loop over `_listCommands`, which looks for a software-update command (code 0x0C) and runs `BootLoader` with the first parameter. The second is the main execution loop. There, 0x0C runs the bootloader and then sets `IsConnected` false. 0x22, 0x20 and 0x24 are factory reset, reset and initialisation, each wrapped in a try block that also drops the connection. 0x01 and 0x05 reset the restart count and the sent/received packet counters in the repository and in `_deviceInformation`. 0x48 sends the date and time, 0x44 decodes `AdagoloParameters` and applies all settings, and 100018 reloads the PC settings and calls `_sendDatas`. In the fallback branch, 100010 and 100012 switch the relay on or off, using the byte that `Command.GetCommand` maps for the device type.

The problem is that all of these are magic numbers. They also come in two kinds. The small hex values look like protocol-level codes. The six-digit values look like logical codes that `Command.GetCommand` translates per device type. Nothing at the comparison site tells a reader which kind is which. The comments that exist ("SW frissites", "GyariAllapot", "INIC") partly cover this, but 0x01, 0x05, 100010 and 100012 have none. Meanwhile the `Command` class is already the place this code goes to for command knowledge. It calls `Command.GetCommand`, so it is the natural home for the names.

The plan is to replace each literal with the matching named member on `Command`:
- `BOOT_LOADER`, `GYARI_ALLAPOT`, `RESET`, `INICIALIZALAS`
- `UJRAINDULASOK_SZAMANAK_NULLAZASA`, `KULDOTT_FOGADOTT_CSOMAGOK_NULLAZASA`
- `SET_DATETIME`, `SET_SETTINGS_ALL`, `SEND_DATAS`
- `RELE_BE`, `RELE_KI`

I'm touching only this file, so those members must already exist in `Command`. Before relying on them I still need to check, one by one, that each holds exactly the value it replaces: 0x0C, 0x22, 0x20, 0x24, 0x01, 0x05, 0x48, 0x44, 100018, 100010 and 100012. A name that looks right but carries a different number would silently reroute a command. I'd rather look this up than assume the names line up. I also want to check that their type compares cleanly with `Kod` without a surprising conversion. If the relay codes were a byte-sized type, for example, 100010 could not even be represented.

I'm deliberately not restructuring the if/else chain into a switch or a dispatch table, even though the repetition invites it. Whether a switch is possible depends on the constants being true compile-time constants. More importantly, the goal here is a no-behaviour-change readability step, and keeping the chain intact keeps the review trivial. I'll keep the trailing comments, since they still help readers who think in the Hungarian domain terms. The debug logs that print `Kod` in hex are unaffected.

Ordering matters and stays as it is. The bootloader check still comes first, and the factory reset, reset and initialisation branches still swallow exceptions and mark the device disconnected. The relay branches remain nested inside the fallback path, where `GetCommand` translates the logical code. If any two of the named constants happened to share a value, the earlier branch would win, just as it would with literals. The value check above covers that.

A test should pin down that each of these command codes still reaches the same branch. For example, a queued command with code 0x44 should still decode parameters and apply settings. A command with 100010 should still send a relay packet whose data starts with 0x01. A command with 100012 should still send one whose data starts with 0x00. The pre-scan should still pick out the bootloader command. A simple assertion on the `Command` members' numeric values would guard against someone later changing a constant and breaking this class unnoticed.